The report scheduler carries dead locals that make it harder to read and clutter compiler warnings. Examples are an unused subject string, thisMonth and Year in the monthly date branch, and a flag z set in an empty else branch and then tested by an empty if. There are also sMonth, sYear and strTop in the muster roll section, and dsReport1 in the summary and overtime sections. These should be cleaned out so readers stop wondering whether the values matter. Report output, scheduling and mail behaviour must stay exactly the same.

Several locals in the scheduler are assigned and never read. In the Monthly branch, thisMonth and Year are computed from DateTime.Now, but GetSampleWeekDays is called with mode 3, two empty strings, dateFrom and dateTo, so neither value is passed. The header renaming loop renames columns from index 16 onward to Field1, Field2 and so on. Its else branch only sets z to 1, and the following if (z == 0) block is empty, so the flag has no effect. In the muster roll section, sMonth and sYear copy strMonth and strYear, and strTop is initialised to empty, but none of them is used afterwards. The summary and overtime sections each declare a dsReport1 DataSet that is never read, because the data comes from SelectReportData into dsSummaryReport or dsOverTimeReport. The method-level subject string is also unused.

The fix is to delete these declarations, along with the z flag's else branch and the empty if. I am not adding any helper or restructuring the loops. Each removed right-hand side is either a constant, a DateTime read, a copy, or a plain constructor, so dropping them cannot change behaviour. I need to confirm with a compile that none of these names is referenced later in the same scope, especially dsReport1 and subject, since this method is long. The column rename loop must keep its braces balanced once the else and empty if are gone.

The service-side scheduler has the same monthly dead code, ConvDateFrom and Year. It also has an unused strLink field and stray double semicolons, so I'll tidy those too and correct the comment that mentions the dropped variables. There is no new behaviour to test. A regression check should confirm that monthly schedules still produce the same date range from GetSampleWeekDays. It should also confirm that reports with more than 16 columns still get Field-numbered headers in the same order.